In this painter's explicit implementation of ICategoryBarPainter.PaintExternal, the parameter names are misleading. The rectangle is called `cbd` and the button size is called `r`. The names should say what each argument holds, so the method is easier to read and maintain. Behaviour must not change.

The explicit implementation of ICategoryBarPainter.PaintExternal takes an IGraphicsEx, a Rectangle named `cbd`, a System.Drawing.Size named `r`, and a ColorButton. It returns the rectangle untouched and draws nothing external. The naming is confusing. `r` usually means a rectangle, but here it is a Size. The `cbd` name is unclear. Anyone reading or later extending this method could easily mix up the two.

I'll rename the Rectangle to `r` and the Size to `sizeBtn`, then return `r`. Probably these names match how the interface declares the parameters, but I still need to check that. Because the method is an explicit interface implementation, callers go through the interface and never pass arguments by name to this class, so the renaming cannot break them. The signature types and order stay the same. No other code has to change. An existing or simple test just needs to confirm that PaintExternal still returns exactly the rectangle passed in.